The XML loader for dateEzrahi in FromElement uses single-letter locals (dd, e, f, g). This makes it hard to tell which XML element each one holds, or that one of them is a place. The names should say what they are, so the parsing logic is easier to read and review. Behaviour must stay exactly as it is.

FromElement reads "days" as an int and looks up the optional "Dshaa", "ona" and "place" children. It resolves the place through place.places when that child exists and null otherwise. It then picks one of four dateEzrahi constructors depending on whether "ona" and "Dshaa" are present. The branching is fine, but dd, e, f and g tell a reader nothing. You have to trace each one back to its Element call to know which is the hour value and which is the resolved place. The same naming cleanup is happening elsewhere: bf becomes pdays and freq becomes dehiya in the date class.

I will rename the element holders with an "e" prefix plus the element name: eDshaa, eOna, ePlace. The resolved place becomes makom, Hebrew for place, in line with the Hebrew domain names like ona and Dshaa. Restructuring the branches would also be possible, but that risks changing which constructor runs, so it is a separate job. This is a pure rename. The null checks, the Enum.Parse of ona, the o == ona.day flag and the double cast all stay as they are. A round-trip test should check that all four combinations, with "ona" and "Dshaa" each present or absent, still produce the same dateEzrahi values as before.